The card-counting routine in CountBhytCards is hard to follow. Its counter for HOSO records that have an insurance card in their XML1 part has a cryptic abbreviated name. The subtree reader that walks a single HOSO is called "file", which suggests a whole file or a FILEHOSO element rather than one HOSO. Readers of the method and its comments have to decode these names before they can trust the logic. Please give these locals descriptive names and keep the comments consistent with them. Behaviour must stay exactly the same: the same counts are returned and parse errors are handled the same way.

CountBhytCards streams the XML with an outer reader. For each HOSO element it increments hoso, opens r.ReadSubtree(), and walks that subtree. A FILEHOSO element resets loai to null. A LOAIHOSO element sets loai from its trimmed content. A NOIDUNGFILE element is read and passed to HasCard only when loai is "XML1". After the subtree, a flag bumps the second counter, and the method returns an array of the two counts. Any XmlException yields null. The logic is fine. The trouble is the naming. "mange" is unclear shorthand, and "file" for the subtree reader is misleading because the method also deals with FILEHOSO and NOIDUNGFILE, both "file" concepts inside one HOSO.

I'm renaming the counter to withCard, which says what it counts: HOSO records whose XML1 part carries a non-empty MA_THE_BHYT. I'm renaming the subtree reader to hosoReader, which ties it to the HOSO scope that ReadSubtree limits it to. Renaming is better than only adding explanatory comments. The comments already try to explain the counter, and a name that carries the meaning removes the need to cross-reference. I'm leaving hoso, loai, inner and hasCard alone. They already read naturally next to the element names they track, and renaming them too would widen the change without helping clarity.

The edge cases hinge on control flow that has to stay intact. After ReadElementContentAsString the reader is already past the element, and the continue statements skip the extra Read. The order of the FILEHOSO, LOAIHOSO and NOIDUNGFILE checks stays as it is. The using block around the subtree reader still disposes it, so the outer reader lands at the HOSO end. I'm updating every use of the old names, including the comment describing the two counters and the inline example that says an empty card number counts toward hoso but not the second counter. The worked example in the comment, {3, 2} for three HOSO with two carrying cards and {0, 0} for a root with no HOSO, stays accurate.

A test should pin the unchanged behaviour. Three HOSO with two valid XML1 cards should return {3, 2}. A GIAMDINHHS root with no HOSO should return {0, 0}. An XML1 with an empty card number should count toward the first value only. A card inside a non-XML1 part should be ignored. Malformed XML should return null. Other call sites probably don't depend on these local names, but I'll confirm with a build.